When the challenges status content has no entry for an opened challenge step's Name, the status loop throws KeyNotFoundException and stops. Every later item keeps its default flags, even ones that do have status entries. A missing entry should affect only its own item. Processing should carry on for the rest.

Right now the loop over StatusItems looks up ChallengesStatusItem.ChallengeStatus[item.Name] for every item whose Status is ChallengeStatus.opened. The dictionary indexer throws KeyNotFoundException when the name has no entry. That ends the loop, so every item after the missing one keeps its default flags, even items whose names are present. The existing comment describes this as the current behaviour, but one bad or missing key should not break the whole list.

I'll switch to TryGetValue. If the name is missing, I continue to the next item, so that item keeps its defaults while the loop carries on with the rest. The switch on formStatus stays as it is for items that are found. I'm not adding a catch around the loop, because that would still abandon everything after the failure. I'll update the comment to match. A test should cover two opened items in a row: the first has a name that is missing from the status content and the second has one that is present. It should check that the second item's flags are still set by the switch and that the first keeps its defaults. It should also check that items that are not opened are left alone.